When the supporter panel reloads with a saved horizontal scroll position, the scroll offset comes back correctly, but the focused card is always the first column. The highlighted card therefore doesn't match what's on screen after a restore. The focus should land on the column the restored position is actually showing, so that the view and its highlight agree.

In the Loaded handler, updateFocus runs first and aims at `active`, which is column 0. If restoreOffset is set, the handler then scrolls to savedOffset and sets destination to it, so the glide doesn't pull the view back. The position is right, but focus stays on column 0, which may be far from what the user sees. What's missing is a way to pick `active` from the saved offset before updateFocus runs. Setting focus after updateFocus would come too late, because updateFocus has already moved things toward the wrong column, and the offset override exists to avoid that.

So when restoreOffset is true, I pick the card index whose left edge is nearest savedOffset. I get each edge from TransformToAncestor(lanes), subtract 18 for every card except the first, and clamp at 0. I'm assuming that mirrors how updateFocus computes its target offset, and I should check that. FirstOrDefault keeps an empty cards list at index 0. Layout needs to be valid at Loaded for the transforms to be meaningful. A test should restore a nonzero offset and assert that the matching card is active and the offset doesn't move.